A scripted tap run has no way to wait for the other player to arrive. Today the wait:Name step only finishes when a page or window of that name opens. When the other player's arrival just enables a button on the current screen, the script cannot pause for it. The wait should also end once a button of that name becomes enabled.

Wait(screen) runs up to 60000 frames. On each one it checks whether the current page scene's name or the open window's name equals the given screen, and returns true if so. Otherwise it steps a Frame(). This covers the other player's turn, because that opens a page or window. The other player's arrival is different: it probably keeps the same screen and only turns a button from disabled to enabled, so the loop runs all 60000 frames and returns false. I don't want a separate step keyword for this. I'll widen the same check instead. The existing Top<UIButton> lookup with a predicate finds a button by name, and I can require b.isEnabled so the wait doesn't end early on a button that exists but can't be pressed yet.

One edge case: a page or window that happens to share a button's name still matches first, as it does now. Both the header comment and the summary need to describe the new meaning. A test should show two things. A wait on a button name returns once that button is enabled. It keeps running frames while the button is present but disabled.